The voltage and current limit setters build their warning messages with odd `((object)x).ToString()` casts. These casts are noise and make the code harder to read. The messages should read the same but come from plain `value.ToString()` / `E1.ToString()` style calls, consistently across the related setter files.

When `InstrumentSettings.SetVoltageLimits(value, E1)` fails, the setter builds a message for `Utils.Message`. The current-range branch does the same with `I1`. Both casts go to `object` before calling `ToString()`, and that cast adds nothing. `ToString` is virtual, so the boxed call should land on the same override as the direct call. The output should probably be unchanged, unless the value's type hides `ToString` with `new` instead of overriding it, which I'd check. Dropping the cast makes the string easier to read and keeps it clearly the same message.

I'm not adding interpolation or a helper, so the wording stays the same. The sibling setters in the other file, which use `E1`, `E2` and `E3`, get the same cleanup so the pattern matches everywhere. A test should trigger a limit failure and check that the message still shows both values as before.